The method that loads a received consignment and builds its "Xml" tabs is harder to read than it should be. The service result is held in a variable named `result2`, though there is no first result. It is also declared as null and then assigned on the next line. I'd like this tidied so the variable has a plain name and is set where it is declared. Behaviour must stay exactly the same: the same error message, the same handling of an expired login, and the same tabs.

Right now `LoadPrijataZasielka` returns early when `idZasielky` is null. Otherwise it declares `ConsignmentObjectSimpleListResult result2 = null` and then assigns it from `new Communication().ConsignmentObjectSimpleList(idZasielky, MainDialog.EKRtoken)`. A negative `Code` shows `Description` in an error box. If the code equals `LoginExpiredCode` and `MainDialog.LoginExpired()` returns true, the method calls itself again, and in every failure case it then returns. Later it walks `ConsignmentObjectSimpleList.Detail` and adds one "Xml" tab per entry. The "2" suffix suggests a second result, but nothing else in the method uses a result variable, so the name only confuses. The separate null initialisation adds nothing because the assignment follows at once.

I'm making this a pure rename: `result2` becomes `result` everywhere it appears in this method. That covers the `Code` checks, the message box, the guard before the loop and the `foreach`. I'm also folding the declaration into the assignment. I'm not changing any condition, the order of the calls, the early returns or the guard in front of the loop. That keeps the change easy to check line by line against the current behaviour. I still need to confirm that no other local or field named `result` in scope would collide or be shadowed.

Nothing outside this method should need to change. A test only has to pin down that behaviour is unchanged. A negative `Code` shows `Description` and adds no tabs. A successful call adds one "Xml" tab per `Detail` entry, in the order the service returns them. A null or empty list adds no tabs.